Before installing an update, the updater has to stop the running cashier program, WX and the background service. Today it walks every process on the machine and compares names one by one. This is slow and hard to read. Stopping just the named programs should be direct and easy to extend.

StartSetup currently calls Process.GetProcesses and loops over every process on the machine. It checks each ProcessName against "TALSAVEL.Cater", "WX" and "TALSAVEL.Service" in three separate if blocks, and kills the matches. After that it sleeps for 1000 ms before going on. The update-start code elsewhere uses the same full-scan pattern just to find out whether "TALSAVEL.Cater" is running. I will rewrite that check as Process.GetProcessesByName("TALSAVEL.Cater").Length > 0 so the two places read alike.

Here I will put the three names in one string array and, for each, kill every process returned by GetProcessesByName. Every instance still gets killed, as the current loop does, and the Thread.Sleep(1000) stays. GetProcessesByName compares on the process name without ".exe", which is the same ProcessName the present code checks, but it ignores case, so matching changes only for names that differ in case. Kill may still throw if a process exits between lookup and kill, the same as today. I am not adding handling for that here. A test would start a process with one of these names and check that it is gone afterwards, but that probably needs a test harness.